The rotation feature lacks a test that checks what it actually does when the two leveraged ETFs diverge. When the account holds both sides and the trigger gap is crossed, rotation should sell the whole position on the side whose underlying stock (Samsung Electronics or SK Hynix) lags, then buy the other side. The status text should report the direction and the full quantity sold, so a wrong pick or a partial sale is caught.

Other tests in this class open the viewer and drive the rotation monitor. None of them asserts which side a switch chooses. I want a test that runs TickRotation_Monitor directly, the same step the 200 ms tick takes in KRX hours. It goes through RankingModuleTests.Call because the method is not public. The test account 55501234502 holds 700 KODEX 삼성전자2X and 300 KODEX SK하이닉스2X. A first call with gap 100 should leave RotationStatus starting with "감시중", meaning it is only monitoring.

The harder part is that the simulated 현재등락률 for 005930 and 000660 keeps moving, so I can't compute the expected direction ahead of time. Inside a bounded loop, I read both rates, call the monitor with a tiny gap, and accept the result only if the rates were unequal and did not change during the call. Otherwise I sleep briefly and try again. The lagging stock decides the side that is sold. If Samsung lags, the status should start with "스위칭 시작 [삼성→하이닉스]" and end with "전량 700주". If Hynix lags, it should be the reverse, ending with 300주.